The shared low-level transfer helpers (SendInt, SendLong, SpoolByte, SpoolInt, HandleStep and related ones) now take the error code by reference rather than as an output parameter. The PWM, encoder and TMRanalog command code in this file still calls them the old way, so the project no longer builds. Every call site here needs to follow the new convention while keeping the bytes sent, their order and the stop-on-error checks exactly as they are. The public GetTMRaValue should use the same convention so callers see one consistent error-code style.

This file builds card commands out of small transfer helpers. The PWM setters and their spooled versions send a command byte, a BefehlsID, a bus address and then Periode and/or DutyCycle as two-byte values. The encoder commands work the same way with an extra four-byte pulse count and a two-byte interval. The TMRanalog code sends or spools three parameter values, or a step count followed by a step limit through SendLong, and one path hands control to HandleStep after the ACK. Each call passes ErrorCode as an out argument, and each next step runs only if ErrorCode is 0, except the consecutive TMRa SendInt, SpoolInt and SendLong calls, which run one after another without a guard.

The helpers now take ErrorCode by ref, so all of these calls fail to compile. The change is limited to the calls: the data sent, the order and the `if (ErrorCode == 0)` guards stay the same. Only the helpers whose signatures changed get the new form: SendInt, SendLong, SpoolByte, SpoolInt and HandleStep. SendByte, SendBef, WaitCode and SpoolLong4Byte still take out, so those calls stay as they are. That leaves a mix of conventions inside one method, for example in the spooled encoder setter, where SpoolLong4Byte still uses out between ref calls. It looks odd, but it is correct, and changing helpers that did not change their signature would widen the work for nothing.

The main risk is definite assignment. Many of these methods receive ErrorCode as their own out parameter and then pass it by ref. C# only allows that if the variable is assigned first. SpoolStartTMRa and SpoolStopTMRa already set ErrorCode = 0 at the top. For the spooled PWM, encoder and SpoolTMRaParameter methods, whose first statement inside the version check is a SpoolByte, I need to confirm that ErrorCode is assigned on every path before that call. If it is not, I will add an explicit zero first, the same fix needed for SpoolChangeCAxis in the C-axis code. The compiler will report any place I miss, which helps, but I want the starting value to be a deliberate 0 and not whatever gets the build through.

GetTMRaValue is public and defined here. I am switching it to ref int ErrorCode so it matches the helpers it probably calls internally. That is a signature change for its callers, which must now pass an initialised variable with ref. I still need to find every caller in the project and update it. Callers that used a fresh local with out will also need an initial value.

The existing comments need a check too. The TMRa comment says each later SendInt overwrites ErrorCode, so an earlier failure is lost if a later send succeeds. Whether that still holds now depends on how the ref versions of SendInt and SpoolInt treat an incoming non-zero value. I will read those implementations before deciding whether the comment stays. The self-assignments `ErrorCode = ErrorCode` do nothing either way, and I will leave them alone in this change.

A test should record the byte stream for each PWM, encoder and TMRa command, sent and spooled, with a simulated port, and compare it with the stream the same inputs produced before. On a clean run it should confirm that ErrorCode comes back as 0, including for callers of GetTMRaValue. It should also inject a failure in the first helper call and check that the guarded calls after it do not run, so that the stop-after-the-first-error behaviour still holds.